Several database reads against the Access geodatabase leave their OleDb connection open when something goes wrong. If reading the reference condition table fails, for example on a row with too few columns, or if a scalar or list query throws (a null value in a list column does this), the connection stays open. Any later attempt to open that same connection then fails, and the database probably stays held open. After any of these failures the connection should be closed again, while the error is still reported the way it is today.

Each of these helpers follows the same pattern: open, build a command, execute, close. The close only happens if nothing throws before it. RunScalarQuery says this in its own doc comment: "If the query throws, the connection is left open." The list query is worse. A null value in the first column makes GetString throw partway through the read loop, and that skips the Close. The method that builds the reference condition dictionary declares its OleDbConnection inside the try block. Its catch cannot even see the connection, so it wraps the message in "Error reading reference condition table." and rethrows with the connection still open. RunScalarQuery and the list method take a connection from the caller, who must pass it closed. Leaving it open after a failure therefore breaks the next call that uses it, because Open throws on an open connection.

For the two helpers that receive pConnection, I want try/finally with Close in the finally. I do not want a using block. The connection belongs to the caller and is reused, so disposing it would be wrong. The helpers should only return it to the closed state they got it in. I am keeping Open outside the try. If Open itself fails, there is nothing to close. If the connection was somehow already open, Open throws, and I should not close a connection I did not open. In the list method the reader is never closed explicitly. Closing the connection takes care of it, and the finally now makes sure that happens.

The reference condition method owns its connection, so I will move its declaration above the try, start it at null, and close it in the catch before rethrowing. The null check is needed because the constructor may throw before con is assigned. Calling Close on a connection that never opened is harmless. The wrapped message stays as it is. I also need to update the comments on RunScalarQuery and the list method so they describe the new behaviour. The same open-run-close pattern exists elsewhere, including AddQuery, RunQuery and the reference field-name reader, and it gets the same treatment so the behaviour is consistent.

A test should check several cases. After a scalar query fails on a passed-in connection, that connection is Closed and can be opened again. A list query over a column that holds a null still throws, but leaves the connection closed. Blank rows are still dropped. A reference table with a short row still raises the wrapped error, and the .mdb is no longer held open afterwards.